The screen dump reports a tk2dTextMesh with no Renderer as a visible label. That hides mistakes in how the scene is built, because it keeps going instead of failing. Labels should only be listed when their renderer is enabled, and a missing renderer should surface as an error.

Right now Screen() prints a tk2dTextMesh when its alpha is above zero and its renderer is either absent or enabled. The absent case is a fallback: a text mesh without a Renderer is reported as a label that looks visible on screen. That is not a real state for a tk2d mesh, so the fallback only covers up a broken scene. The scene-building code is dropping similar fallbacks at the same time, such as the `?? (Component)mm` camera fallback. That one is probably unreliable for Unity objects anyway, since `??` skips Unity's null override.

I will simplify the condition to alpha above zero and `GetComponent<Renderer>().enabled`. A missing renderer will then throw instead of printing. Hidden labels, meaning zero alpha or a disabled renderer, stay out of the output. UnityEngine.UI.Text handling and the button listing stay as they are. A test should build a scene and check that only labels with an enabled renderer and nonzero alpha appear.